Reading a payload back from bytes currently creates objects of whatever type the bytes name, including types our payloads never contain. Reading should accept only the types payloads actually carry and refuse anything else with a SerializationException. Existing DataSet round-trips, including DBNull cells, must keep working.

Right now the deserialize path in CdbcUtils unwraps the optional AES and GZip layers and then calls a plain new BinaryFormatter().Deserialize(stream). Nothing limits which types the stream may name. The final cast to T cannot help, because every object in the graph is already built by then. The check has to happen while the type is being resolved, so I'll give the formatter a SerializationBinder. Its BindToType resolves the name and rejects it unless the type comes from this assembly, is a primitive or enum, or sits in a short allow-set. An unresolvable name is rejected too.

Building that set takes care. DBNull cells in DataSets arrive as System.UnitySerializationHolder, and a DataSet carries a Version, so both have to be in it. DataTable and ArrayList probably appear inside DataSet graphs as well. Decimal, DateTime, DateTimeOffset, TimeSpan and Guid are not primitives, so they need listing explicitly. The existing round-trip test should still pass unchanged. It also gets one new assertion: an uncompressed, unencrypted List<int>, read back as object, throws SerializationException.